Today a sequence of steps can't be handed over directly wherever a command is expected. Every request for a command also builds a fresh wrapper object, so each call gives a different identity and an extra allocation. A sequence should be usable as a command itself and return one stable instance.

Right now `SequenceCommand` isn't an `ICommand`. `GetCommandInstance` wraps `_steps` in a new private `Instance` object on every call, and only that object's `Execute` runs the steps. So callers can't pass the sequence where an `ICommand` is wanted. Each call also allocates, and two calls never give the same reference. The wrapper adds nothing: it holds the same readonly `Action` and keeps no state of its own. I'll make `SequenceCommand` implement `ICommand`, give it its own `Execute` that invokes `_steps`, and have `GetCommandInstance` return `this`. The summary's "each instance runs the steps once" wording goes, since the class doesn't enforce it.

The risk is shared identity. Any caller that assumed a distinct object per call, such as tracking commands in a set or treating each instance as single-use, probably needs a look. State captured inside the steps delegate is now shared too, but it was already shared through the same `Action` before. A test should check three things: `GetCommandInstance` returns the same reference as the sequence, the sequence is assignable to `ICommand`, and calling `Execute` twice invokes the steps twice.